The comparison mode in `DateComparisonType` that ignores the time of day is called `Date`. That name is easy to confuse with `DateTime.Date` and does not say that only the calendar day counts. The mode is being renamed to `DateOnly`, and every date-part comparison in the accounting code should use the new name. Behaviour must not change: period bounds, fiscal-year matching and the handling of overdue and not-yet-due amounts must give exactly the same results.

In this file, the check for whether an instalment falls in a period uses `IsGreaterThanOrEqualTo` and `IsLessThanOrEqualTo` with `DateComparisonType.Date`, so both bounds are inclusive and compared by day. `MiseAJourCompteMontantEchu` also uses `IsEqualTo` with the same mode. It keeps an instalment due exactly on `dateReference` out of `MontantTotalNonEchu` and `MontantTotalEchu`, while still adding it to the P1 amount. The only problem is the member's name, which probably reads too much like the `Date` property or type. I want a name that says only the day is compared.

I am renaming the member rather than adding a second one beside it, so that two names never mean the same thing. That means every caller has to move together: this file, the fiscal-year lookups for the previous and next year, the situation-import checks, and the prepaid-expense and filter rules in the common code. Other callers probably exist, and the enum and `DateHelper` still need a look. A build is the real completeness check, because a missed reference simply will not compile. A test should fix the behaviour as it is now. An instalment due on the reference date at a non-midnight time still goes into P1 but not into the total. A date equal to either period bound, at any time of day, still counts as inside the period.